The MUL ladder instruction can't be used in the simulator or checked for errors. Its error check just throws a "not implemented" exception. MUL should multiply its two operands and store the result, like the other arithmetic instructions, so programs that use it can run.

Right now MUL derives from Komponen with operand slots A, B and C. Its CekKesalahan throws NotImplementedException, so any ladder that contains MUL fails the check. ADD, SUB and DIV have the same gap. They all share one shape: two inputs and one output, combined by a single operation. So I'll have MUL derive from the shared Aritmatika base and override only Hitung, which returns int? so DIV can report division by zero as null. That keeps operand typing, error checking and simulation in one place instead of four near-copies.

The instruction this mirrors, perkalian32s2, multiplies only the low words as signed values. So Hitung casts both a and b to short before multiplying, and I'll document that on the class. The widest product, −32768 × −32768, still fits in an int. Tests should check that a sign bit in the low word is honoured, that high-word bits are ignored, and that the largest negative case comes out correct.